Several of the game's scripts use short, meaningless names for fields and locals. Examples are a one-shot guard called oneBool, a temporary vector called temp, and two world points called v1 and v2. Anyone reading the combo spawning, the mouse-to-screen mapping or the swipe-trail distance check has to trace each name back to its use before the logic makes sense. Rename these so each name says what it holds or guards. Gameplay, the combo spawns, the clamping and the 0.1-unit trail threshold must behave exactly as before. The explanatory comments should refer to the new names.

In this controller, a bool named oneBool stops comboSpawn from running every frame while AllCombo sits at 2 or 5. Update checks it, calls comboSpawn once and sets the flag. The combo path clears it again right after it increments AllCombo, so the next qualifying count spawns once more. The name says nothing about that job. What the flag records is that the spawn for the current combo count has already happened, so comboSpawned fits. Further down, the mouse position is mapped to -1..1 around the screen centre and clamped. It lands in a Vector2 called temp, is copied into screenInp, and is then mapped back to pixels. I'll call it screenPos, since it holds the clamped screen position. In the trail code, v1 and v2 are start and end pushed through ScreenToWorldPoint at depth 10. startWorld and endWorld make the 0.1 distance test read directly.

The other scripts get the same kind of cleanup in the same pass. lpOne and lpOnce become overSoundPlayed. onc becomes cheered. ii becomes pauseCount in the pause handling and overWaitCount in the game-over handling. bein, emtt and emt become rb, slice and splash. Keeping the names consistent matters. The same game-over-sound guard then reads the same way in every script, and the comments that already describe these guards can name them directly. Here the comments that mention oneBool need rewording to say comboSpawned, or they would point at a field that no longer exists.

I'm only renaming and keeping the logic as it is. I could also fold the clamp-then-unclamp mapping into a plain clamp of Input.mousePosition, or restructure the one-shot spawn. Either would change arithmetic or ordering, though. The existing comment notes that the y sign is flipped twice, and rewriting that math risks subtle differences, such as the integer division in Screen.width / 2. A pure rename keeps behaviour identical and the review trivial.

The risks are all about scope. comboSpawned and screenPos must not clash with existing members of this class, and every reference must be updated. oneBool is private and unserialized, so renaming it loses no inspector data. Still, I should check that no other script or animation event touches these names by string. The renamed locals are block-scoped, so nothing outside their blocks is affected. As for tests, the game should play the same as before. The 2x object should still spawn once at the second combo and the frenzy object once at the fifth. Mouse input at the screen edges should still clamp to the screen. A swipe should still add trail points only after moving more than 0.1 world units.